In LogoInteractiveObject.OnTouchUpdate, the local that stores whether the current touch ray is over the object is called `flag`. That name says nothing about what it holds and makes the comparison with `_isOn` harder to follow. Rename it to something meaningful and leave behaviour unchanged.

Right now OnTouchUpdate builds a ray from `_touch` and `Camera.main`. It asks IsInterestedInTouchRay, with ignoreIfHasTouch set to true, whether the ray still hits the object, and stores the answer in `flag`. If that differs from `_isOn`, it plays onTouchDownClip when the answer is true and onTouchOutClip when it is false, then updates `_isOn`. The logic works, but `flag` hides that the value is the new on/off state being compared to the stored one. Naming it `isOn` makes the edge-detection read plainly. A bigger refactor, such as flipping the conditional or assigning `_isOn` first, would risk changing behaviour. Logo gets a similar cleanup at the same time: `sTTouch` becomes `touch`.

This is a pure rename of a local, so nothing outside the method is affected. Any existing test of touch enter/exit animations should pass untouched. The useful checks are that a hit → miss transition still plays onTouchOutClip, and that a repeated identical state plays nothing.